Our component extension helpers only offer a silent lookup or a get-or-add. When a component a script depends on is absent, the failure shows up later as an unclear null reference. Callers need a lookup that reports missing required components clearly, naming the type and the object.

The extension class already has GetOrAddComponent for both GameObject and Component receivers, plus RemoveComponent. Code that expects a component to exist calls GetComponent directly and gets null back without any hint. I want a GetRequiredComponent<T> that does the lookup and, on null, logs an error naming typeof(T).Name and gameObject.name. It passes the GameObject as context so clicking the log highlights the object. It still returns the result rather than throwing, so behaviour matches a plain GetComponent apart from the log. Adding the component automatically would hide a broken prefab setup, which is why get-or-add is the wrong model here.

The Component overload forwards through component.gameObject, the same pattern as the existing GetOrAddComponent overload. The other UI edits in this change only shorten SnapshotRemovalBehavior references and are unrelated. A test should check that a present component comes back with no error logged, and that a missing one yields null plus one error containing the type and object names.